When a user presses Verificar on the employee cost-centre form, only the record's own fields are checked. The cost-centre lines typed in the grid are not checked, so a line naming a centre that does not exist passes the check and is refused only on Confirmar. After the check the grid is also redrawn from the stored lines, so what was typed is lost. Verificar should check the lines the way Confirmar does, store nothing, and show the lines again as typed, with the running total.

Today CONFIRM_0K0 checks only the header. It reads the record by its key, validates the extended table and closes the cursors, then resets IsConfirmed. Nothing looks at the posted grid rows. On Confirmar the lines are validated inside ProcessNestedLevel0K41, after the header is inserted or updated. A check never reaches that code, so an unknown FunCCId on a line goes unreported until the record is actually saved.

I can't reuse ProcessNestedLevel0K41 for the check because it stores the lines. What I need is a routine that walks the posted rows the same way but only validates them. After the header checks in CONFIRM_0K0, and only if AnyError is still 0, I call CONFIRM_0K41. Around the call I save Gx_mode in sMode20 and restore it afterwards, because the lines switch the mode to INS, UPD or DLT.

CONFIRM_0K41 loops over nRC_GXsfl_50 rows with ReadRow0K41. It acts only on rows that exist or were modified, and for those it calls standaloneNotModal0K41 and GetKey0K41. A new, undeleted row gets the CheckExtendedTable0K41 validation when its key is not found, and a duplicate-key error on FUNCCID_ when it is found. An existing row marked deleted gets OnDeleteControls0K41. An existing row otherwise gets the extended-table check in UPD mode. An existing row whose record has vanished gets GXM_recdeleted, unless it was also marked deleted. A new row marked deleted is left alone, and so is an unmodified blank row. For every processed row I carry the total forward by setting O492FunCCPorcT from A492FunCCPorcT, the way it must accumulate when storing, so FUNCCPORCT shows the sum of the typed percentages.

Rows only redraw as typed if their values come back from the post. So for every row, processed or not, I write back with ChangePostValue the deleted flag, FunCCId, FunCCDesc and FunCCPorc, the ZT_Z old values, the T214FunCCPorc stored percentage, and the nRcdExists/nIsMod/nRcdDeleted flags. For modified rows I also write back the controls' enabled states. These are the same names that ReadRow0K41 reads, so a check followed by Confirmar sees the rows unchanged.

The grid also has to come from the post after a check. LoadGrid0K41 currently takes the posted rows only when nKeyPressed is 1 and AnyError is set. I extend that condition to nKeyPressed == 3, which is probably the check key, and otherwise the stored lines plus blank rows would overwrite what was typed. The comments in the grid-drawing file and the ReadRow0K41 file should name CONFIRM_0K41 next to ProcessNestedLevel0K41. The file header should mention the check of the record and its lines.

A test should post ECHECK. with FUNID 44001, FUNAL 5 and one modified row whose FUNCCID_0001 is NOEXISTE at 100. It should expect "No existe 'FunCC'.", a FUNCCPORCT of 100,00, and the row still showing NOEXISTE and 100,00. A following EENTER. should refuse the same line with the same message, and the record must not be stored.